When two callers enqueue variable reference work at nearly the same moment, both can start a background worker. The result is duplicate processing of the queue. Starting a worker should be guarded so that only one can be running at a time.

StartProcessing reads Processing and then, as a separate step, sets Processing = true. Two threads can both read false before either writes, and both go on to Task.Run a worker. The existing comment on StartProcessing already admits this: each dequeue is under the queue lock, but the start is not. The backing field _internalProcessingFlag is described as being touched only through Interlocked, probably via the Processing property. Even so, a separate read followed by a separate write is still not atomic.

I'll make the test-and-set a single Interlocked.CompareExchange on _internalProcessingFlag from 0 to 1, and return if the old value was not 0. That lets me drop the separate assignment. I'm not adding a lock, since the field already relies on Interlocked. I'll also update both comments so they state the atomic behaviour. I still need to check where the worker clears the flag, so that a late enqueue isn't left unprocessed. A test should fire many concurrent StartProcessing callers and assert that only one worker runs.